When a list request specifies a sort column but no filter, the sorted result comes back empty or incomplete instead of listing every record in sorted order. Sorting must work on the whole unfiltered set as well as on filtered results.

Today, whenever args.SortColumn is set, the service passes filteredUnsortedIds to _sortDataService.SortValuesBySortColumn, whether or not a filter was applied. Without a filter, that collection probably holds nothing useful, because the full set lives in unfilteredAndUnsortedIds. That is the set the else-if branch for !hasFilter presumably uses when no sort column is given. So a sort-only request sorts the wrong input.

My fix picks the input by hasFilter. With a filter, I sort filteredUnsortedIds. Without one, I sort unfilteredAndUnsortedIds. I also skip sorting when a filter is active but matched nothing, which saves a pointless sort call. In that case filteredAndUnsortedIds stays the empty immutable list, and the !hasFilter branch does not fire. I prefer this over rewriting the branches because the existing no-sort path stays untouched.

Tests should cover a sort-only request returning all ids in sorted order, a filtered and sorted request, and a filter with no matches returning an empty list.